In the line-break cost pass, the array that marks where a sentence opens is called `pairOpen`. The name suggests a bracket or quote pair, but the array holds sentence starts. That misleads anyone reading or changing the cost rules. Rename it so it says what it holds, with no change in behaviour.

The local array `pairOpen` is set true at index 0 and wherever `profile.SentenceEndsAfter[k - 1]` holds. That is exactly the set of atoms that open a sentence. The array is then passed to `CostAfter` alongside `opensQuotation`. Next to a quotation array, "pair" reads as if it tracked paired delimiters, so the name invites confusion. I'll rename it to `opensSentence`, which matches the style of `opensQuotation`. I'll also update the comment that explains why it is read after the trailing-punctuation pass.

The rename is purely local: the declaration, the loop that fills it, the comment, and the argument at the `CostAfter` call. The parameter name inside `CostAfter` probably deserves the same rename for consistency, but that still needs a look. Nothing about the values changes, so existing tests on `LineBreakCost` should pass untouched. No new test is needed beyond confirming the build and the current suite stay green.